The patient info fragment no longer builds against the current service client. The leave-bed (离床) request uses a call form the client does not offer, and `FilterIndex` cannot be assigned. Both must compile, and leaving a bed must still post the same data with the same query parameters.

Today `FilterIndex` only has a getter. It returns the stored value cast to int when there is one, and null otherwise. Something probably needs to assign it, so I give it a setter that goes through `SetValue(value, "FilterIndex")`, the same storage the getter reads. Null should round-trip as null.

The leave call posts to zhuyuan/leave/stationLeave via `.Json(leaveInfo, true).Request()`. Elsewhere the `ServiceRequestV2` builder is used as `.Json().AddDataValues(data).RequestAsync()`, so I move to those calls, with `AddDataValues` before `.Json()`. I pass the payload through `AddDataValues` with the same `true` flag. I cast `leaveInfo` to object so overload resolution picks the object overload and not a dictionary one. The query string stays as it is: isOutHospitalbill is 1 when `RegisterId` is empty, otherwise 0, plus isUseHosbillFile=1.

A test should pin down three things. The body carries the leaveInfo fields. Both query flags are present. The "离床成功" alert appears only after the awaited request completes.